After a link cell's text editor commits successfully, the cell keeps the text box as its editor, so the link label never shows again for that cell. Any end of edit, whether successful or failed, should return the cell to its link label. The next key press should then swap to the text editor again.

Right now MyGridTextBoxXEditControl.EndEdit clears EditorCell.EditorType only on the failure path. When the commit succeeds it returns true and leaves the text box in place. The existing test even asserts that cell.EditorType still equals the text editor's type after a successful EndEdit. That is the bug. Once a user has edited a link, the cell stays a plain text box instead of showing the clickable link again. The fix is to set EditorType to null on the success path too, before returning true. I also reword the summary comment so it says that any end of edit resets the editor.

The test needs updating to match. After a successful EndEdit, the value "Neu" should be in the row and cell.EditorType should be null. The old flow then called BeginEdit and expected the text editor right away. That no longer holds, because BeginEdit now opens a GridLinkLabelEditControl. So the test cancels that edit and sends a fresh OnKeyDown with Keys.A, which proves the swap happens again. After that, the existing cancel and failed-end checks still run. I rename the test so its name no longer says the edit "keeps" the editor.